CygFile's texture embedding options are named inconsistently: callers use Embedded, Internal and Reference for what are really two cases, stored inside the file or pointing outside it. Tidy this into one clear pair of options, Embed and External. Material decoding should also report one more piece of information. Existing readers and writers must keep working.

The reconstruct path here checks each chunk's ChunkID. For CYG_CHUNK_ID_MATERIAL, it builds an MI, calls CygFile.DecodeMaterialChunk to get the material plus the diffuse, ambient and normal-map texture GUIDs and the name GUID (passing true), and adds the result to reconstructBuffer.Materials. As part of reworking CygFile's embedding handling, DecodeMaterialChunk gains one more trailing out parameter. This caller has nowhere to store the new value in MI and does not need it, so I pass a discard with out _ and leave the rest of the call as it is.

I could keep an overload with the old signature and leave this line alone. I would rather have a single signature, so every decode site has to deal with the new output on purpose. Every other caller of DecodeMaterialChunk probably needs the same edit. The writers that use the old enum names also need updating, to Embed or External.

A test should check that reconstructing a file with material chunks still fills Materials with the same GUIDs as before.